Ability cards show the wrong description text. When a builder sets a description, that unformatted template always wins over the effect's level-specific text, so players see placeholders instead of the actual values. Separately, newly built abilities default to zero time used when drawn, where one is wanted.

Right now the Description getter on AbilityData returns _description whenever it is non-null and only asks Effect.CustomDescription() when nothing was set. The builders probably set _description for most abilities, and those strings are the raw templates. So the formatted text for the current level never appears. The doc comment encodes this "builder wins" rule, which is the cause. I'll flip the precedence: call Effect.CustomDescription() first and fall back to _description only when that result is null or empty. That is better than clearing the builder text, because effects that describe nothing still need it. I'll use string.IsNullOrEmpty rather than a plain null check, since an effect may return an empty string. The setter stays as it is. I'll update the comment to match.

Edge case: if both texts are empty, the getter returns _description, which may be null. Callers probably cope with that, but I should check. I'll also give TimeUsedWhenDrawn a default of 1. Builders that set it explicitly are unaffected.

A test should pin down three cases. An effect with text beats the builder's text. An effect returning empty yields the builder's text. A fresh AbilityData has TimeUsedWhenDrawn equal to 1.